The 原点移動 (全階) dialog lets the user pick the new origin by clicking on the drawing board, but our test only types the origin into the X/Y fields. That leaves the picking path unchecked: clicking the board should fill in the origin coordinates, and pressing OK should then shift every floor's data by that point. The test should exercise this real workflow.

Today OriginMoveShiftsThePlan shows maincad directly, sets Kaisu = 1, seeds two lines, opens the dialog from 全ＤＡＴＡToolStripMenuItem, types 1000 and 500 into Text原点Ｘ/Text原点Ｙ and checks that line 2's columns 1 and 4 become 0 and 1500. It never presses Button画面指定 or clicks main_bord, so the conversion from a screen click back to plan coordinates is untested. I want the test to follow what a user does: press Button画面指定, raise a left MouseDown on main_bord at the pixel for a known plan point, and only then press OK.

I set up the form through the shared Tool helper with RadioButton床入力 instead of calling Show and setting Kaisu by hand. That helper probably covers the floor setup, but I still need to check it. Board.Px gives me the pixel for plan point (1820, 455). I pick that point so the round trip from pixel to plan lands exactly on it. Then I assert that Text原点Ｘ reads "1820" before pressing OK, which pins the click-to-field step on its own. After OK, columns 1 and 4 of line 2 should be 1000−1820 = −820 and 2000−455 = 1545, read together through Board.Row. I keep the checks that 前に戻す is enabled and main_bord is enabled again, since picking hands the board to the dialog for a while.